When an object has an empty rn but a dn, the rn is filled in by taking the last segment of dn, both when writing XML and when reading it back. For dns whose last segment holds a bracketed name with slashes inside it, such as "uni/tn-a/rsx-[uni/tn-b/y]", this gives a wrong rn ("y]"). The rn should be the whole last top-level segment ("rsx-[uni/tn-b/y]") in every class that does this.

Today every class that falls back from rn to dn calls Regex.Replace(dn, "^.*/", ""), which removes everything up to the last slash anywhere in the string. ACI dn segments can wrap another dn in square brackets, and those slashes are not segment separators, so the greedy match cuts into the bracketed part. The cause is that the pattern knows nothing about brackets. I'll replace it with a .NET balancing-group pattern. The prefix it consumes is made of non-bracket characters or bracket pairs: "[" pushes onto a group d and "]" pops from it. The conditional (?(d)(?!)) then requires the stack to be empty before the final "/". The star is still greedy, so the match ends at the last slash that sits at depth zero.

I'll keep the inline Regex.Replace form each class already uses in both WriteXml and the rn case of the reader, and apply the same pattern in every class that has this fallback. Edge cases: a dn with no slash is left as it is, as before. A stray "]" cannot pop an empty stack, and an unclosed "[" can never get back to depth zero, so only slashes before them count. The comments that say "after the last slash" should probably be reworded. Tests should pin down that plain "sys/topoctrl" still gives "topoctrl", that a bracketed last segment is returned whole, that nested brackets work, and that a dn with no slash is unchanged.